The help search box on the main menu strip lends menu entries out incorrectly. When I type a menu command's name and press Enter, the matching entry is supposed to pop up under the search box so I can run it. When that popup closes, the entry should go back to its original menu at its original position. Today it does not reliably go back, which leaves menus missing items. The popup can also appear in the wrong place, or fail to appear, depending on how the box is hosted. I also want a check that every designer resource and embedded image loads.

In the Enter handler, when no strip exists yet, it creates a ContextMenuStrip and hooks Closed to call Help_Update_Parent. It passes the placeholder through a one-element array that captures place_holder at that moment. The null check that creates a fresh ToolStripMenuItem runs only afterwards. So on a first call with a null placeholder, the closure holds null. The item, its owner and its index go into the Tag of a different object. When the popup closes, Help_Update_Parent gets nothing to restore from, and the entry stays stranded on the popup strip. The fix is to create the placeholder before building the strip. Then the closure captures the same instance whose Tag gets filled later. A plain local copy is enough for the ref argument, since the reference is what matters; the array adds nothing.

Placement currently takes box.Control.Parent, or the combo's own control, and calls PointToScreen with the box's Bounds. Bounds are relative to the owning ToolStrip. Using a different control's coordinate space, especially the combo control when there is no parent, puts the popup in the wrong spot. I'll show the strip relative to box.Owner, which matches the coordinate space of Bounds. When the box has no owner, I'll fall back to the cursor position rather than computing a meaningless point.

The test should build a real MenuStrip: a File menu with "New" and "&Open Record", plus a combo box. It indexes the menu with Help_Initialize_Search and checks that "Open Record" is listed. It then sends Enter on "open record" and asserts that the popup strip owns the item. After closing and updating the parent, it asserts the item is back in File's dropdown at index 1. Alongside that, I'll check that every static resource property except the ResourceManager and Culture properties is non-null, and that an embedded image loads into a PictureBox.